In LogViewModel's constructor, the isolated storage handle is held in a variable named `setting`. That suggests application settings, but it is the user's file store. Rename it so the constructor reads correctly, as part of a wider cleanup of placeholder and misleading names. The log-loading behaviour must not change.

The LogViewModel constructor calls IsolatedStorageFile.GetUserStoreForApplication() and keeps the result in `setting`. If the log file exists, it opens it with FileMode.Open, reads the whole file through a StreamReader, and puts the text into DisplayName. If it does not exist, it creates the file and closes it at once. The name `setting` is misleading because this is a file store, not an IsolatedStorageSettings object. Someone reading it could assume key/value settings are being touched. I am renaming it to `store`, which matches what the object is. It is a local variable, so nothing outside the constructor depends on it.

I am deliberately keeping this rename-only. The stream and reader are never disposed, and that probably deserves its own fix. Folding it in here would mix a behaviour change into a naming cleanup, so I am leaving it untouched.

The same cleanup is renaming LoadFromText1 to LoadBaseWords, WindowsPhoneControl1 to AlphaListView, and Page1 to PeriodicAgentPage. Those renames need their call sites, and probably their XAML files, updated. This one does not. A test only needs to confirm the two existing paths still work: an existing log file ends up in DisplayName, and a missing one is created.